The test that the onboarding tutorial shows only on the first run does not really check that. It reuses the shared device, opens Support from More, and reads the main screen again. It never looks at a fresh install, and it never checks that the "seen" state survives a restart. I want it to start from empty app data, see the tutorial first, and then see MainFragment and no tutorial on a second launch.

Right now the test calls Main(), goes to "Support" through OpenFromMore, and calls Main() again. It then checks that the screen has MainFragment and not OnboardingTutorialFragment. This all happens in the one device session the suite shares, which has probably already passed the tutorial. So the test would pass even if onboarding never showed, or if the flag were kept only in memory. What it has to prove is persistence across process starts from a clean data folder.

I'll make a unique temp folder with a GUID, and a local Start() that runs AndroidDevice.dll through dotnet with _app.Host and "--data" pointing at that folder. It writes "screen" and "quit" to stdin and returns stdout. Stderr is read and thrown away, probably so a full pipe can't stall the child. The first Start() must show "  OnboardingTutorialFragment #fragmentContainer". The second must show MainFragment in the container and must not mention the tutorial anywhere. I match the indented "#fragmentContainer" form so the check hits the fragment in the container and not some other mention of the name. The folder is deleted in a finally block. I still need to check that AndroidDevice.dll is copied to AppContext.BaseDirectory and that it accepts "--data".